Reading extension schema metadata crashes with a NullReferenceException when the metadata is incomplete. If a schema has no kind entry, or its kind node has no leaf, the reader fails. It also fails when a fields, properties or value-types container lacks its inner list, or when that list is a leaf. Malformed metadata should be read as far as it goes instead of aborting. A missing kind should come back as null so it can be reported as a wrong kind, and a missing list should count as an empty list. The sibling reader that uses the rdf-named nodes needs the same fix.

Today the schema reader calls FindChild on the kind node and then casts the kind leaf to ImGearMetadataLeaf and reads Data, with no checks. If the kind node is missing, the lookup on a null tree fails. If the leaf is missing, the Data read fails. The three list loops, over value-type fields, schema properties and value types, get the list through an "as" cast. That cast gives null when the list child is absent or is a leaf, yet the loop then reads list.Children.Count at once. The existing comments even state that the kind lookup and the fields loop throw. So one missing element is enough to abort reading the whole packet, when it should give a result that validation can report on.

The fix I want is local. The kind lookup runs only when kindNode is non-null, and Kind is read only when kindLeaf is non-null, so a missing node or leaf leaves Kind null. The comment will say that this is reported as a wrong kind. I still need to check that the kind check downstream handles a null Kind that way. For the loops, adding "list != null" to the loop condition keeps the code shape unchanged and makes a missing list mean zero items. HasProperties is still set as soon as the properties node exists, which matches what its comment promises: an empty inner list still counts as having properties. I prefer these inline guards over try/catch around the whole reader, because a catch would throw away the parts that were read correctly and would hide which piece was missing.

The other reader, which uses "rdf:type", "rdf:attribute" and "rdf:Seq", has the same structure, so it gets the same guards. Its GetChildValue also gets a null check on the incoming node, so a missing description gives null instead of failing the lookup. The comments in both places need rewriting, because they currently describe the crash.

Tests should cover each case. A schema with no kind node should give a null Kind. A kind node with no leaf should also give a null Kind. A properties node whose list is missing or is a leaf should give HasProperties true and an empty Properties. The same holds for value types and fields with missing lists. Well-formed metadata should give the same entries as before.